The network helper methods in this class are hard to read and awkward to call. Most of the parsers that read `ip addr` and route output take their input text through a parameter misspelled as "suorce". The IPv4 save method names its list "pv4_2s", and that cryptic name also appears in its doc comment. A local in the config-building code is called "ipaddrs2". These names slow down anyone reading or reviewing the code and show up in IntelliSense for callers. I want clear, correctly spelled names, and I want every method to behave exactly as it does today.

The static helpers here each take a block of command output and a device name, and they pull fields out with regular expressions. GetIpAddr returns the address before the slash. GetIpMask returns the prefix length as a string such as "24", not a dotted mask. GetIPNetwork returns address and prefix together. GetOperationalStatus reads the word between "state" and "group". IsDHCP looks for a "dynamic" inet line. GetRoute tries a "via" pattern first and falls back to a plain "dev" pattern. GetDNS takes the first nameserver line after the first occurrence of the name. Every one of them calls its input "suorce". SetIPv4 takes its new entries as "pv4_2s", and the method that builds the config list stores GetIpAddress's result in "ipaddrs2".

Nothing is broken at runtime. These are naming defects, and they leak into the public surface, because parameter names on public static methods appear in tooling and can be used as named arguments. The same cleanup is running across neighbouring classes: a localizer parameter "l", a "type1" local, a "GetServiceCommand" local that is really just a command string, and filter locals named "unConfirmterAction" and "noMustFilterAction". This file should follow the same standard.

I'm doing a straight rename. "suorce" becomes "source". "pv4_2s" becomes "ipConfigs", which matches the List<IPConfig> type. "ipaddrs2" becomes "ipAddresses", because that is what GetIpAddress returns. I considered reshaping the helpers, for example merging the near-duplicate regexes in GetIpAddr, GetIpMask and GetIPNetwork, or turning the prefix length into a real mask. Either would change behaviour that callers may rely on, and it would mix a semantic change into what should be a trivially reviewable edit. The regex patterns, group indices and return values stay character-for-character identical; only the variable feeding Regex.Match or Regex.Matches is renamed. I'm also leaving the PascalCase parameters "AddrName" and "IPName" as they are. They are readable, if unconventional, and changing them here would widen the scope for little gain.

SetIPv4's summary comment mentions "pv4_2s" twice in plain prose, not as a paramref, so the compiler won't flag it. I have to update that text by hand so it says "ipConfigs" and still describes what the method does: it replaces every saved entry for IPName with the given list, keeps the others, adds the new entries whatever their NCName, and rewrites the whole file.

The one real risk is callers that pass arguments by name, such as "suorce:" or "pv4_2s:". Renaming the parameter breaks those calls at compile time, though not silently. I still need to search the solution for such named arguments. Most calls probably pass arguments positionally, like the GetIpAddress(output, name) call here, and those are unaffected. Local renames like ipAddresses can't collide with anything outside their block, but I'll confirm there's no other local of that name in the same method scope.

A test should show that the rename is behaviour-neutral. Feeding a sample `ip addr` block to GetIpAddr, GetIpMask, GetIPNetwork and IsDHCP should give the same address, prefix string, CIDR string and dynamic flag as before. GetRoute should be covered on both the "via" path and the fallback path. GetDNS should be checked to return the first nameserver after the name. For SetIPv4, a test should confirm that entries for other names survive and that the given list is appended unchanged.